In DiveWindow, the reef startup wait of 10 seconds is hard-coded in two separate places: the thread that conceals the Unity window and the alpha poll that holds back the fade. If someone tunes one and not the other, the two waits drift apart. Both waits should come from a single, documented setting.

Right now there are two waits on the reef. A background thread named "Reef window" calls Native.ConcealUnityWindow(reefId) about once a millisecond while the stopwatch is under 10 seconds. Separately, the reefWait timer callback returns early while Native.UnityWindowAlpha(reef.Id) is zero or less and since.Elapsed is under 10 seconds, and after that the fade goes ahead anyway. Both waits describe the same thing, how long the reef may take to show its window, but each has its own literal 10. The comments above them also repeat the number.

I'll add a named double constant beside ReefBackToSpring, with a doc comment, and have both comparisons and both comments refer to it. Making it a double fits the comparisons against TotalSeconds. ReefBackToSpring is also 10, but it seems to mean something different, so I won't reuse it. Behaviour stays the same because the value is still 10 seconds and both comparisons keep their strict less-than. There isn't much to test. At most, a test could check that both waits give up at the same limit.